The instrument-pointing commands and the scan trigger command refer to the instrument type through the short `Data.` alias prefix (for example `Data.Metrology.Instrument`). That prefix is fragile: any namespace called `Data` that name lookup reaches before the file-level alias would capture it, leaving the reference unresolved or wrong. The files also carry using directives they no longer need. We want every instrument reference in these commands to resolve unambiguously to GARSALIA's `Metrology.Instrument`, and the stale usings removed, so the project builds cleanly while the pointing and scan behaviour stays as it is.

Today the pointing command base reaches the instrument type as `Data.Metrology.Instrument`, relying on the `using Data = GARSALIA.Data;` alias. This happens in `GetConnectedPointableInstrumentOrNull`, in `GetSolePointableInstrument`, and in the two `ToyHolder<...>` instances built in `OnExecute` and in a second execute path. `ScanTriggerCommand` does the same for its `Instrument` property and its constructor parameter. The code sits inside `namespace UI.BusinessLogic.Commands`. C# searches the enclosing namespaces for `Data` before it looks at a file-level alias, so if a `Data` namespace exists, or is later added, under `UI.BusinessLogic` or `UI`, it quietly wins and the reference breaks. The broader cleanup in these and neighbouring files, where usings move and the `Property` attribute switches to named arguments, makes me think namespaces are shifting around. This code should not depend on that.

The smallest robust fix is to write `GARSALIA.Data.Metrology.Instrument` in full at each of these spots. A `global::` prefix would also work but reads more noisily. Adding a plain using for `GARSALIA.Data.Metrology` is another option, but it risks fresh clashes with other `Instrument` names in the UI layers, and I would need to check that first. I am leaving the `Data` and `Geometry` aliases in place because other references in these files may still use them. I will also drop `UI.Localization.Twins` here and `UI.Interfaces.Features.Functional.InstrumentInterface` in the scan command, since nothing appears to need them, but I should confirm each before deleting.

Behaviour must not change. The cast from `instrVm.GetToy()` stays the same, the `CanDriveToPoint == true` check stays the same, and null is still returned for view models that are not instruments or cannot point. A test should pin down that a single pointable instrument in context is returned and that zero or several context items return null.